In the trade info panel, the inline boxes for changing an order's price and volume do not behave like trade-info boxes. They are tagged with a futures/stock trading form type, but the text box code only reacts to the trade-info and L2 trade types. As a result the selected order is never shared through the trade-info cache slot, and the text-box drawing does nothing for this panel. The boxes should be tagged with the trade-info form type so that editing works in this panel. The form-type names should also be consistent across forms, and the unused imports in this file should be removed.

The constructor creates `cmptChangeOrderTextBox` and `cmptChangeOrderVolTextBox`. It sets `sourceFormType` on both to `ModelEnum.FormType.FutureStockTrady`. The order text box classes switch on `sourceFormType` in several places. On load and on select they have one case for the trade-info type, which uses `tradeCacheService.tradeInfoSelectEntrust`, and one for the L2 type, which uses `l2SelectEntrust`. In `DrawTextBox` they call `DrawTextBoxTradeInfo` only when the type is the trade-info type. `FutureStockTrady` matches none of these branches. So this panel's boxes never read or write the selected entrust and never draw. That is the bug.

The text box classes now use a single set of names, `FormType.TradeInfo` and `FormType.L2Trade`, in place of the older mixed names (`frmTradeInfor`, `OrderInformationForm`, `frmLv2Panel`, `L2TradeForm`). I will set both boxes here to `FormType.TradeInfo`. I will not add a `FutureStockTrady` case to the switches. This panel is the trade-info view and should share the trade-info selection slot, so a separate branch would only duplicate that path. `cmptAutoSellPriceTextBox` takes no form type here, so I leave it alone. The other callers that used the renamed members (ticker, futures K-line, L2 stock) need the new names too. I still need to search for any remaining use of the old names and check that nothing else assigns `FutureStockTrady` where it means trade info.

I will also remove the usings this file no longer needs, such as `UI.Style.Vtrade`, `UI.Style.Vtrade.Dialog`, `GALMEZA.Service.Model.Hs.Oms`, the login-record model and `ProOms`. A build will confirm that none of them was in use. A test should construct the trade info component and check that both change-order boxes report `TradeInfo`. It should also check that selecting an entrust updates `tradeInfoSelectEntrust` and leaves `l2SelectEntrust` alone, and that `DrawTextBox` now draws for a row in this panel.